Text placed in XAML through the LocalizedString markup extension comes only from the plugin library. A key the plugin lacks shows up empty in the movie program's main window. Markup should fall back to the photo program's string table the same way code lookups already do.

Today ProvideValue turns the key into a number with GetID and calls the numeric GetString overload. That path reads only the plugin library. The managed fallback in GetString(string) is never tried, and a key GetID does not recognise silently becomes id 0. So a button like IDS_MAGICSPOT_BUTTON renders blank in markup, even though the same key works when code calls GetString("IDS_MAGICSPOT_BUTTON"). I could add fallback logic inside ProvideValue, but that would duplicate what GetString(string) already does. Calling GetString(_stringId) directly keeps one lookup path for markup and code. The null coalescing stays, because the plugin lookup can still hand back null.

Tests should pin down the following. First, ProvideValue(null) returns the photo program's text for a markup key. Second, every id used in MainWindow.xaml, and every literal passed to GetString in the movie program's sources, resolves to a non-empty string.